When the Hik camera cannot start playback by time, it logs the failure but then carries on and issues playback commands against an invalid handle. Likewise, if reading the playback position fails, the code still reads an uninitialised buffer and reports a bogus progress value. Both failures should stop cleanly and report the error, instead of continuing with garbage.

Right now, when NET_DVR_PlayBackByTime_V40 returns a negative hPlayback, recordError logs "按时间查找回放失败!" but execution falls through. The method then calls NET_DVR_PlayBackControl_V40 with PLAYSTART on that bad handle, which probably just produces a second, misleading error. The fix is to return false right after recording the error. That matches what the method returns on failure. The progress getter has the same problem. It ignores the bool result of the PLAYGETPOS control call and unmarshals whatever is in the freshly allocated positionBuffer. The debug log then prints that value, and if it happens to equal 100 the code treats playback as finished.

I will check the result there as well. On failure I record "回放控制出错", free the HGlobal buffer so the early exit doesn't leak, and return 0, which reads as "no progress". It is tempting to wrap the buffer in try/finally, but an explicit free on the one new early path keeps the change small. The existing free further down still needs a look to make sure it runs on every other exit. A test should confirm two things: an invalid playback handle gives false without any further control calls, and a failed position query gives 0 and logs the error rather than a random position.